Test regions in the parser test classes are labelled "Job 1", "Job 2" and so on. Those numbers say nothing to a reader and imply an order that has no meaning. The regions should carry just the plain topic names so the test files read cleanly.

This test class groups its facts into regions named "Job 1: TTNR and gates", "Job 2: control blocks" and "Job 3: step views". The numbers look like leftovers from how the work was once split up. They suggest a sequence the tests don't depend on, and they would go stale if a region were added or reordered. I'll rename the regions to "TTNR and gates", "Control blocks" and "Step views", capitalised like headings. I'm deliberately not renumbering and not merging or splitting regions. The topic alone is what a reader needs, and regions have no effect on compilation or test discovery.

The sibling test class uses the same "Job n:" scheme for search, delete steps, change a wiring and copy/paste steps. It should be renamed in the same way so the two files stay consistent. No test bodies or names change and #endregion markers stay put, so nothing new needs pinning down. The existing facts should simply keep passing.